The setup tool's C# sources are full of casts and conversions that do nothing: a cast of a literal, casts to a type the value already has, casts to object just to pick a print overload, a Type obtained by round-tripping through java.lang.Class, a ToString on what is probably already a string, and Convert.ToString calls inside string concatenation. They make the IIS, COM+ registration, web.config and LDAP code harder to read and review. I want them cleaned out with the tool's behaviour and console output left exactly as they are today.

The installer code reads as if each expression's type had to be spelled out by hand. The IIS version check compares the parsed os.version float against (float)6. The AppCreate call passes (bool)true. The tree dump appends (string)iEntry.Name. Several error paths wrap ex, ex.Message, ex.StackTrace or ex.InnerException.Message in (object) before handing them to StringBuffer.append or println. The assembly registration code declares ServicedComponentType and then fills it with java.lang.Class.ToType(java.lang.Class.FromType(typeof(ServicedComponent))). Process.Start gets (string)args[1] although args is a string array, and the DWP generation step passes lPath.ToString() into a reflective invoke. None of this changes a value; it is noise.

I mean to drop each of these while keeping the result the same. In the version check, an int literal compared with a float is promoted to float, so ">= 6" tests exactly what ">= (float)6" tests. A boolean literal boxes the same way with or without the cast, so AppCreate still gets a boxed true in its object array. The Class round trip through FromType and ToType should give back the same Type that typeof gives, so I declare the variable and set it to typeof(System.EnterpriseServices.ServicedComponent) in one statement. The string casts on iEntry.Name and args[1] cast a value to the type it already has, so they go.

The (object) casts need a closer look, because removing them changes which overload of append or println is chosen. The object overloads print the value's string form, and the string overloads print the string itself. For a string, or for a null, both should print the same text, and for ex in the AppSettings, SafeControls, httphandlers and stsadm catch blocks the overload that takes an object is still the one that fits. So the console and error output should read the same. I prefer this to replacing the whole StringBuffer chains with C# concatenation. That would be a larger rewrite of the same lines with more room for a slip, and tidying the casts is all this task asks for.

The one change that is not plainly a no-op is lPath.ToString(). The reflected generateDWPFiles is looked up with three string parameter types. Dropping ToString is only right if lPath is already declared as a string. If it were a StringBuffer, invoke would get an argument of the wrong type. Before I remove that call I have to check where lPath is declared. If it is not a string, the call stays.

The LDAP checker gets the same cleanup. decodeXOR can take parms[4] directly, which is probably a string element already, so the Convert.ToString is redundant. The count and errorCode messages can rely on string concatenation to turn the number into text, giving the same text as Convert.ToString. I will also look through the other setup files for the same patterns, so the code base reads the same way throughout.

There is no new behaviour to test, so tests should pin down what must not move. The IIS step should still set AccessExecute and AccessScript when os.version is 6 or above, and skip them below 6. AppCreate should still be called with true. The registration loop should still pick out ServicedComponent subclasses. The DWP generation call should still find generateDWPFiles and invoke it with three strings. The error messages, especially the "Reason:" line and the "e: " lines, should print the same text as before, including when a message is null.